When a consignor's goods are shelved, no way of paying applies, yet building the supply request still attaches a pay line whenever the real money is nonzero. It ends up with an empty pay mode. The request for consignor goods should carry no pay line at all, while supplier purchases keep theirs.

Today MakePostSupply builds the PostSupply from the supply, the money and a payMode string. It adds a single PostPay for the whole RealMoney whenever that amount is not zero, whatever payMode holds. The new shelving window sends consignor (货主) goods right away, with no discount or payment step. For those there is no way of paying to pass. A null payMode would therefore still produce a pay line with a null PayMode, which misstates the document as paid.

I want to keep one builder for both roles rather than add a consignor-specific variant. So null payMode becomes the signal for "no payment", and the pay-line condition also requires payMode to be non-null. The doc comment should say so. Callers for consignors must pass null, and that still needs checking in the window. A test should pin down two cases: null payMode with nonzero money gives an empty PayList, and a real mode with nonzero money gives one line for RealMoney.